The constructor call that builds a global material market price message in the consolidated materials view model uses parameter names that no longer match the source fields. For example, originDimensionId receives DimensionId and price receives VisualPrice. The names should match the price value result and argument fields so the code is easier to read, and so a mismatched argument is easy to spot.

Right now the consolidated materials view model builds a message from setGlobalMaterialMarketPriceValueArg and priceValueResult using named arguments whose names differ from the source properties. DimensionId goes into originDimensionId, VisualPrice into price, IsPriceDefault into isDefaultPrice, IsPriceOverlay into isOverruled, IngredientPriceCustomer into customerPrice, and IngredientPriceSite into sitePrice. Because the types are probably the same (decimals and bools), swapping two arguments would compile without complaint. The renamed parameters make each argument match its source by name: dimensionId, visualPrice, isPriceDefault, isPriceOverlay, ingredientPriceCustomer and ingredientPriceSite. The other arguments already line up and stay as they are.

This call uses named arguments, so the constructor signature of the target type has to be renamed in the same change. The target type is probably a message or record class defined elsewhere. Every other construction site and property reader needs a look too, including any serialization that depends on property names. Behaviour should not change. A test should build the message from a known price value result and check that each field, especially the two boolean flags and the customer and site prices, ends up in the matching property.